The RequestMethodType enum carries a duplicate member, Form, that is only an alias for FormPost. Two names for one value is confusing for callers and makes usages inconsistent. The enum should expose one name for form-posted values, and every caller should use it.

RequestMethodType defines Dynamic = 1, QueryString = 2 and FormPost = 4, plus Form = FormPost. Form adds nothing beyond a second spelling of the same value. If the enum is ever used as flags or printed with ToString, the alias probably only adds to the confusion. I am dropping the alias instead of making Form the canonical name, because FormPost already sits beside QueryString as the explicit member. Dropping it also means changing no numeric value, so any stored or compared values keep their meaning.

Removing the member breaks compilation wherever Form is referenced. The upload handler reads hidden_listener_id with Form and has to switch to FormPost. The helper test that asserts an empty string for a query-string field under Form moves to FormPost too. A project-wide search for RequestMethodType.Form still has to confirm there are no other users. The updated test should keep asserting that a value present only in the query string comes back empty under FormPost and is still found under Dynamic.